On the multi-sensor form's sensor page, ticking or unticking entries in the LED list and the sensor list does nothing to the device model. Saving therefore writes the old LED and sensor-enable flags. Those ticks should be kept so they are saved and read back correctly.

Today the two checked lists, checklistLED and checklistSensor, only display what the model holds. Nothing copies a user's tick back into mySensor.ONLEDs or mySensor.EnableSensors. So btnSave3_Click probably sends whatever the arrays held before the edit. I'll handle ItemCheck on each list and write 1 or 0 into the array slot at e.Index, taken from e.NewValue. I use NewValue because ItemCheck fires before the list's own state updates. The alternative is scanning the whole list at save time. Writing per item keeps the model current whenever the save runs. I skip the write when isRead is set, so the form filling the lists from the model doesn't echo back into it. The handlers also need wiring in the designer setup.

The test should pin down a full round trip. It ticks and unticks chosen LED and sensor items, saves, and clears the model's arrays. Then it reads through tmRead_Click and checks that the lists show the saved states. It should cover both ticked and unticked items, including one ticked by default being cleared. Texts come from the program's ini, because under Mono a checked list shares one state among items with the same text.